Resource-string lookups across the design-time units call a helper in Elrevia.Delphi.Units.System whose name is an unreadable hash. Nobody reading a throw site or the form container's Hint setup can tell that it loads a localized resource string by key. The code should call a descriptively named routine, so the error paths and hints become readable and maintainable. Behaviour stays the same.

In this file, two places go through `__n1ed976cf218efd4876055e6d`. One is the SetControl-style guard that throws when AControl's Parent differs from Parent, passing the `sControlParentWrong` key. The other is the container's constructor, where Hint is set from the `sFormScreenPosition` key. Both pass `typeof(Units.VclFormContainer)` plus a "Unit:identifier" key, which is the signature of a resource-string loader. So the routine should be called `LoadResString`. That name is probably already provided in Elrevia.Delphi.Units.System, but I still need to check that it exists there with the same two-argument signature before switching.

The same hashed call shows up in sibling units: the designer, the interop category wildcard, StFilSys, and the frame-insertion check. Those units also use other hashed helpers that map naturally to `GetClassReference`, `ClassOfObject` and `Assert`. All of them move together, so no caller is left on a name that is being retired. I am not adding a local wrapper, because one canonical name across the units is clearer. The arguments and resource keys stay exactly as they are. A test should confirm that the parent-mismatch exception message and the Hint text still resolve to the same localized strings.